Temperature unit checks across the DataFrames classes compare against many different enum types and member names: TemperatureUnitEnum.C, FridgeTemperatureUnit.C, _temperatureUnit.Degree_C, Celcius, Celsius, TemperatureUnitType.Celsius. That makes the display code inconsistent and hard to maintain. All Celsius/Fahrenheit selection should go through one shared temperature unit type.

In this file, the TL3 and TS1 string properties pick the Celsius or Fahrenheit string by comparing temperatureUnit with TemperatureUnitEnum.C. Sibling frame classes do the same job against their own types. The TC2/TCJ file even pulls in the CommunicationDataFrame namespace just for its enum. Because each frame has its own notion of the unit, one setting cannot drive them all, and adding a frame means picking yet another type. I'll move everything onto a single TemperatureUnit with a CELCIUS member. I keep that spelling deliberately so every call site agrees, even though it is odd.

Here only the two comparisons change. The "else means Fahrenheit" fallback and the TL3/TS1 gating through ModelSeriesType.Info stay as they are. The temperatureUnit field declaration probably needs to become TemperatureUnit as well, and the old enums need checking for leftover uses. A test should set CELCIUS and the other value and assert that TL3 and TS1 return the _C and _F strings respectively.